The bus stop import result page keeps its "import successful" flag in one static shared by everyone, so one admin's import outcome can show up for another admin. Each visitor should see only their own result. A failed read that leaves a message should still be reported rather than silently skipped.

bImportSuccessful is a plain static field, so every request in the application reads and writes the same value. It leaks between admins working at the same time. Other shared statics, such as UpdateMapBL's virtual-route lists and iCount, are moving behind VisitorState. I'll do the same here: I'll keep the static property name so existing callers compile unchanged, and back it with VisitorState.Get and Set under a class-qualified key, defaulting to false. I'm not making it an instance field, because the flag is probably read from other pages or controls as WC_BusStopImportResultUI.bImportSuccessful.

In ExportToGrid, when the DataSet comes back with no tables, the whole block is skipped. ExcelConn then stays open, and whatever s holds (probably a message from the read attempt) never reaches the reporting path. I'll also enter the block when s is non-empty. I'll only assign dt from ds.Tables[0] when a table exists, so dt stays the empty table and falls through the Rows.Count check. A test should show that two visitors get independent flags, and that a failed read still closes the connection and reports.